The ball-tapping game controller still has placeholder or misleading local and field names. There is `obj` for the touched ball's position, `posDesh` for the right edge of the spawn area, `dec` for the chosen prefab index, `newObj` for the spawned ball, and `toque2` for a touch, where no first touch exists. These make the spawning and touch code harder to read than it should be. They also clash with the Spanish naming used elsewhere in the game controllers, which are getting the same cleanup. Please give them clear, descriptive Spanish names. Nothing the game does at runtime should change.

The controller's spawn routine computes the left and right edges of the positioner's world width. It stores the right edge in `posDesh`, which reads like a typo of "derecha". It then rounds `Random.Range(-0.4f, arrayBolas.Length-0.6f)` into a float called `dec`, uses it as an array index, and instantiates the chosen prefab into `newObj`. The new ball is parented to this transform and named "Bola". In the tap handler, the hit collider's position goes into a field named `obj`. In Update, the touch loop variable is `toque2`, as if there were an earlier `toque`. None of these names says what the value is. That is the whole problem: the behaviour is fine, the vocabulary isn't.

The renames are `posDer` for the right edge, pairing with the existing `posIzq`; `indiceBola` for the index; `bola` for the instantiated transform; `posicionTocada` for the touched position; and plain `toque` for the loop variable. I considered tidying further, for example making the index an int directly or swapping the odd `Random.Range(posDer, posIzq)` argument order. I'm deliberately not doing that. The rounding trick feeds the random distribution, while the argument order does not change it. The comments already explain that distribution, and the point here is a pure rename with identical behaviour. The ball still has to be named "Bola", because cleanup matches that prefix.

Since `posicionTocada` is a private field, renaming it touches only this class. I should still check that nothing in this class reads the old name through strings or reflection. I also need to check the serialized data: a private non-serialized Vector3 shouldn't be saved, but it's worth confirming there's no `SerializeField` on it. The sibling controllers (huecos, memoria, and the `chack` component) get the same kind of local-name cleanup, so this stays consistent with them.

For verification, the game should behave exactly as before. Balls should spawn across the positioner's width, pick every prefab index, be named "Bola", and be parented correctly. A began-phase touch should still start `tratarToque` with the touch's position and finger id. The mouse should still be read only when there are no touches. A compile plus a quick play session covering spawning, tapping and cleanup is enough.